When the remove-dataset tool fails parameter validation, it returns early but still reports the dataset as removed successfully (unless usage output is requested). A validation failure should be treated as a failure and end with the "Unable to remove dataset" summary, so that output isn't misleading.

Right now the early return after ValidateParameters fails leaves isSuccess at its default of true. The block further down, which the existing comment says runs on that path too, then prints "Dataset '...' removed successfully." unless IsUsage is set. The `if (!isSuccess)` branch that writes "Unable to remove dataset" never fires. The comment even documents this behavior, so the flag is simply not being cleared on that path.

The smallest fix is to set isSuccess to false just before that return, so the summary logic behaves the same as it does for any other failure. I'll update the comment to match. I'm not moving the reporting into the validation branch, because keeping it in the single place at the end avoids duplicated messages. A test should check that invalid parameters produce the "Unable to remove dataset" line and not the success line. I'd also check how the IsUsage case interacts with this now.